Updating or deleting an Ntfr record by an id that does not exist currently fails with an unhelpful null-reference or argument error. The operation should fail with a clear error saying that no record with that id exists, the same way as the other reference-data services.

Right now PutAsync loads the entity with FirstOrDefaultAsync and goes straight to comparing ntfr.NtfrParentId with the incoming parent id. The existing comment even admits that an unknown id leaves ntfr null and that this comparison throws. That is a NullReferenceException, and it tells the caller nothing. DeleteByIdAsync passes the possibly null entity to NtfrEntities.Remove, which fails in its own way. In both methods the failure comes before SaveChangesAsync, so no data is harmed, but the error is misleading.

I'm adding a null check right after the lookup in both methods. It throws InvalidOperationException with the same Russian message used in the Ath, Counterparty and Nomenclature services, so callers see one consistent error. I'll write it as an explicit if block, although the other services use the `?? throw` form. The outdated sentence in the PutAsync comment has to go. Tests should check that Put and Delete with a missing id raise InvalidOperationException with that message and save nothing. Whether an API layer maps this exception to a not-found status still needs a look.